The hitbox helper that builds an axis-aligned box from two opposite corners works, but it is hard to read. It copies each corner through an identity transform that does nothing, and it uses the names point3, point4 and t1, which say nothing about their role. I want the same behaviour: per-axis minimum and maximum from corners given in any order. The code and its doc comment should be plain enough that the next person touching hitboxes can check it at a glance.

Today recalculateBoundingBox passes both corners through Vector3.Transform with Matrix.Identity, which only copies them. It then saves the first copy as t1. It lowers point3 to the per-axis minimum, raises point4 to the per-axis maximum by comparing against t1, and returns a BoundingBox from the two. The identity transforms cost two matrix multiplies per call for nothing. The names hide which value is the min, which is the max and which is the saved original.

Vector3 is a value type, so the parameters are already private copies. I can drop the transforms and work on the parameters directly, renamed corner1 and corner2, without touching the caller's vectors. The one copy I still need is the original first corner, which I will call savedCorner1. It has to exist because the minimum pass overwrites corner1 before the maximum pass compares against it. Without the copy, the max would be taken against an already-lowered value and come out wrong. I am keeping the explicit per-axis ifs rather than reaching for something else, so the logic stays the same comparison for comparison. The doc comment gets updated to the new names.

A test should check the documented example: (2,0,-1) and (1,1,3) give min (1,0,-1) and max (2,1,3). It should also cover corners already in order, fully reversed corners and equal coordinates on an axis, and confirm the caller's arguments are unchanged after the call.

Alongside this, I am replacing bare customAnimations indices elsewhere with (int)Animation casts. That relies on the enum values matching the array slots, which the nearby comment suggests, but it still needs a look.